The order-by argument on the ML model subscription accepts only a single sort key. The clause is parsed as one expression yielding an object, so clauses such as "Name, Version" or "Score desc" are rejected or misread. Users need multi-key ordering with ascending/descending direction, using the usual dynamic order-by syntax. A malformed clause should still fail immediately when the subscription is created, not on the first update.

Right now, when orderby_expression is set, the code runs DynamicExpression.ParseLambda with FoundationalMLModel as the parameter and object as the result type. It compiles that into a Func<FoundationalMLModel, object>, and every update is then sorted with OrderBy(xx => odel(xx)). Because it is one lambda returning one value, the clause can only ever be a single key expression. A comma-separated list does not fit that shape, and neither do "asc"/"desc" suffixes. The Dynamic LINQ OrderBy extension on IQueryable already understands the full clause grammar. So my plan is to change odel so it takes an entire sequence and returns it ordered, implemented as x.AsQueryable().OrderBy(orderby_expression).

I don't want to lose early validation. ParseLambda used to throw at setup for a bad clause, but the string-based OrderBy is deferred and would only fail inside the observable pipeline. To keep the failure at setup, I'll apply the clause once, eagerly, to an empty queryable of FoundationalMLModel. My understanding is that Dynamic LINQ builds the expression when OrderBy is called, so parse errors should surface there even with no rows. That assumption needs a test to confirm it. The Select that sorts each update then calls odel(x).Take(x.Count()), and the unsorted path does not change. Tests should cover a multi-key clause with mixed directions producing the expected row order, and an invalid clause throwing at subscription time.